Applications built on the child frame service have no way to find out that a document window is about to close, and no way to stop it. An editor with unsaved changes just disappears when the user closes its tab. The service should announce that a frame is about to close and name which frame it is. A handler should be able to veto the close so that the document stays open.

Today the child frame service can add frames and list them through GetChildFrames. When the user closes a document's DockControl, though, nothing goes through the service first. The close just happens. I am adding a FrameClosing event that uses a CloseFrameEventHandler and CloseFrameEventArgs. The args carry ClosingFrame to name the frame and a settable Cancel flag. The service raises the event from the SandDock closing path, and if Cancel is set it stops the close. I am doing it this way, rather than having each document hook its own DockControl, so that the application shell can handle closing in one place. The example application subscribes to the event and logs the frame being closed, which also shows that the event args carry the frame's identity. The service interface, its implementation and the new args type all need to change.

To test it, the test main window opens two frames. It attaches a cancelling handler and closes the plain frame through its parent DockControl, then records how many child frames are open. It then detaches the handler, closes the same frame again, and records the count once more. The test expects 2 open frames after the cancelled close and 1 after the real one. That checks two things: a veto keeps the frame registered, and removing the handler lets the close go through normally.